When a box has not been started yet, the box-open panel shows a nonsense countdown. Its StartTime is 0 or the placeholder 555555, and the remaining time is computed as if the box started in 1970. Unstarted boxes should show the full 15-minute wait instead.

Right now BoxShow computes the remaining time for a box the same way every time. It takes Define.XTime.Now minus a 1970-01-01 08:00 epoch plus StartTime in milliseconds, then subtracts those elapsed seconds from 900 before passing the result to boxopenpanel.setentercontent. When the server reports StartTime as 0, or as the value 555555, which it probably uses to mean "not started", the elapsed time is decades. timesecond becomes a huge negative number and the panel shows garbage.

I'll treat those two sentinel values as "not started" and give timesecond the full 900 seconds. Every other StartTime keeps the existing calculation. I'm checking the exact values instead of clamping negatives, because clamping would make an unstarted box look finished. It's still worth a look whether other places read StartTime the same way. A test should cover StartTime of 0 and of 555555 (expect 900) and a recent real timestamp (expect 900 minus the elapsed seconds).